The ship wreck code, and several encounter classes, still wrap Unity object instantiation in casts such as `as GameObject` or `as Mesh` that the generic API already makes unneeded. These redundant casts add noise and compiler/IDE warnings. The codebase should read cleanly, with behaviour unchanged.

In ShipWreck, smoke is cloned with Instantiate(smoke) as GameObject and the mesh copy with Instantiate(mesh) as Mesh. Instantiate is generic in Unity, so when smoke is a GameObject and mesh a Mesh the return is already typed. In that case the `as` casts do nothing except hide a type mismatch: if the return type were ever wrong, `as` would quietly produce null instead of failing to compile. It is probably worth confirming the declared types of smoke and mesh before dropping the casts. If they hold, removing them keeps the code the same at runtime and lets the compiler check the types.

The same cleanup fits the encounters: the Instantiate calls that cast the prefab to Ship in BountyEncounter, FedexEncounter and DistressStationDefense, the (Ship) cast on sle.Spawn() in GhostShipEncounter, and the (float) on this.pay passed to Fleet. Each of these needs a check that the source is already the target type, or converts to it implicitly. Behaviour does not change, so the compile succeeding is the main check. A smoke test that wrecks still spawn smoke and recoloured meshes would be enough.